The tests in FlowBiomeTests that walk the player to a far spot leave behind things the zones there create. Only some tests tidy up, and each one that does has to remember to do it by hand. What the zones build in the dungeons high above the ground is never tidied at all. Leftovers then leak into later tests and can make them flaky. Any test that walks the player somewhere should have everything the zones create there, on the ground and in the dungeons above, removed when its stage ends.

Walk moves the local player to a spot at ground height and queues a Later on the stage that puts the player back afterwards. It does nothing about what the zones around that spot create. Some tests, like the Mountain chill test and the bog hive test, call CleanUpAround(stage, spot, 150f) themselves after walking. Other callers have to remember to do the same. Only the ground is covered, so dungeon interiors, which the game places far above the ground at GamePrefabs.InteriorHeight, are left behind for later tests.

I'll move the cleanup into Walk so every caller gets it, and cover two regions there. The first is around the spot itself, with a 200 radius. The second is the same point raised by InteriorHeight, with a 400 radius, because interiors sprawl wider than what sits on the ground. The calls go before the player is moved. That is probably needed because CleanUpAround likely records what is already near the spot and removes only what appears later, so it has to see the area before the zones load. This matters most for the hive test, whose hive, station and visiting creatures are all made after Walk. I'm taking that ordering on trust from how the existing calls sit after Walk, and I should check it in CleanUpAround.

With cleanup inside Walk, I'll drop the manual calls and their comment from both tests. The Mountain test then no longer needs the returned spot. A test should still pass on its own and in sequence with the others. It should also show that nothing placed near the walked spot, on the ground or in the interiors above, is still there after the stage is disposed.